Config loading depends on the device's regional settings. On a phone or PC whose culture writes decimals with a comma, such as German, decimal values in the XML tables and in the item list strings (for example a hero's critRate of 0.1 or an item's achiveRate of 0.5) are misread or rejected. The game's data files always use '.', so the same values should load on every device. Text tables read through ReadTxt should also load cleanly when the file ends with a line break or uses plain "\n" line endings, not only "\r\n" between rows.

ReadXML<T> fills each public field that has a matching attribute by calling Convert.ChangeType(value, item.FieldType). That overload uses the current culture. Under de-DE, '.' is a group separator and not the decimal mark, so "0.1" for a float field is read wrongly or rejected. GetItemList probably parses its comma-separated numbers the same culture-dependent way. ReadTxt probably splits rows on "\r\n" only. If so, a trailing newline leaves an empty row, and a file with only "\n" endings collapses into one line. I still need to check both methods where they are defined.

For ReadXML I pass CultureInfo.InvariantCulture as the third argument of Convert.ChangeType and note in the comment that "0.1" is read with '.' whatever the device culture. Setting the thread culture to invariant at startup would also work. I avoid that because it would change how the game formats numbers and dates for the player, and it would rely on something running first. Naming the culture where the data is parsed keeps the fix local and correct for every caller. GetItemList needs the same invariant parsing. ReadTxt needs to accept either line ending and skip blank trailing lines, while keeping its current trimming of spaces inside cells, which the "B B" to "BB" check covers.

The tests need a helper that switches CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block so other tests are not affected. Under that culture, GetItemList("1001,Potion,1,3,0.5") must give achiveRate 0.5f. LoadAllXml must still fill all 13 tables with 2 rows each, and the first hero's critRate must be 0.1f. Roles.txt gets a trailing "\r\n" and must still give exactly keys "1" and "2". A new LF-only file must give hp "10" for row "1". The empty-string FormatException check for GetItemList stays as it is.